Users can already cut other connections from a selected thumbnail group, but there is no way to remove the link between a TCC group and the Smart Compliant Managers. Code that works on a single tubing system also cannot drop that link for the group the system belongs to. Both the selected-thumbnail path and the system path are needed, so stale Smart Compliant Manager connections stop lingering in the central control drawing.

The CentralControl partial class already has selection-driven operations that end by refreshing the thumbnail page. The one just before this point redraws _thumbnailGroups.TubingSystem.SdoPage. The actual link removal belongs to _controllerImages, which offers RemoveThisTCCLinkFromSmartCompliantManagers taking a group key, the thumbnail groups and a third argument I pass as Nothing. So I am adding an instance entry point that walks the active shapes. It skips anything that is not an SdoImageShape. It maps each image back to its ThumbnailImage through FindThumbnailImage and ignores thumbnails with no group. Then it calls the controller-images routine with thumb.group.Key. Afterwards I clear the page selection, call RefreshDraw and redraw the SdoPage, matching the neighbouring operation.

The second entry point is Shared because callers with only a TubingSystem have no instance. It goes through _instance and bails out quietly if _instance, _thumbnailGroups or _controllerImages is missing. That matters during load or teardown. To find the group I am adding GetThumbnailGroupKey, which returns -1 when GetThumbnailImageGroup finds nothing for the system key. The shared method stops on a negative key. The shared path does no redraw, so the caller probably owns the refresh. Tests should cover three cases: a selection of non-image shapes does nothing but still clears and redraws; a system with no group leaves links untouched; and a grouped system has its Smart Compliant Manager links removed.